The device wrapper class in our Brimeto instrument code uses local and constant names that mislead readers. The streaming throttle constant is called "hertz" but is compared against elapsed milliseconds. Clamped standard deviations are stored in a variable called "status". The power, tilt compensator and face interfaces sit in cryptic locals such as powersup, m_power, hli and mef. Anyone maintaining this class has to decode each name before they can trust the logic. I want these names to say what the values actually are, with no change to behaviour, so the class is easier to review and extend.

This is a rename-only cleanup inside BrimetoDevice. In the idle-angle streaming path, the code takes the time since _last_idle_angle and returns early when TotalMilliseconds is below STREAMING_HERTZ, which is 100. A value of 100 compared against milliseconds is an interval, not a frequency. Read as hertz, it suggests 100 updates per second. What the code actually enforces is at most one update per 100 ms, so roughly 10 per second. The name invites someone to "fix" the wrong thing. The local holding the TimeSpan is called dels, which says nothing. I'll name the constant after what it is, an interval in milliseconds, and call the TimeSpan elapsed. The value and the strict less-than comparison stay exactly as they are.

The distance-precision setup appears twice, in two measurement paths. Each copy clamps _sdev.Value between StandardDeviationMinLimit and StandardDeviationMaxLimit, then assigns the result to StandardDeviation. The result is stored in a double named status. That name reads like a device state and hides the fact that it is a clamped standard deviation. I'll rename it std_dev in both places and keep the Math.Min-then-Math.Max order unchanged. Both copies need the same edit. Factoring them into a shared helper is tempting, but that is a structural change, and I want this pass to stay purely about naming so it is trivially reviewable.

The power-source query holds the power interface in powersup and the current source in m_power. The m_ prefix reads like a field, which it isn't. I'll use power for the interface and current_source for the source. The type checks against IExternalPower and IInternalBattery, the cast to the battery, and the filling of name, type, battery_state and level all keep the same logic; only the variable they read from gets its new name. The tilt compensator local hli becomes compensator. The null check, which throws "No compensator available!", and the enable and disable calls stay the same.

The face interface is fetched in four places: the synchronous ChangeFace, the face query that maps index 0 to "Face1" and anything else to "Face2", BeginChangeFace with HandleChangeFace as the callback, and the EndChangeFace handler that then builds a ChangeFaceMessage. Each uses mef, sometimes typed as var and sometimes as IBrasatecFace. I'll call all four face_interface and leave their declared types as they are, so the edit stays minimal.

Every rename here is local to a method, except the private constant. Because it is private, no other file can reference it. I still need to check that STREAMING_HERTZ is not used elsewhere in this class beyond the throttle check, so the build doesn't break. I should also make sure none of the new local names shadow an existing field in the class. In particular, power, compensator and elapsed are generic enough that a field with the same name would silently change what the code refers to.

Since behaviour must not change, tests should pin the existing semantics. Idle-angle messages arriving less than 100 ms apart are dropped, and one at or beyond 100 ms passes. The standard deviation sent to the instrument is clamped to the parameter's limits on both measurement paths. Power source type and battery fields are reported as before. The face query still maps index 0 to "Face1". A clean compile plus these checks should be enough.